When a partner sends an AS2 message that is neither signed nor compressed, the receive endpoint hands the whole MIME entity on as the payload. The stored content still starts with its Content-Type and other headers, and the original file name from the entity's headers is lost. The received payload should be only the body, with the file name taken from the entity's headers. Separately, the signer information from a verified signature should travel with the received message to later processing, instead of being dropped once validity is decided.

Right now the receive action unwraps encryption and, when a multipart/signed body is present, checks the signature with Encryption.CheckSignature and moves on to the data part. Both of those blocks declare `signerInfos` locally and use it only to set `signatureValid`, so the collection is gone by the time the received-message object is built. My guess is that AS2Send posts a plain entity, headers plus blank line plus body, when it neither signs nor compresses. In that case `mimeMessage` ends up as a single part whose ContentBytes still hold that entity. The final content and file name are then read from the wrong layer.

To fix the signer info, I'll move `signerInfos` out to sit next to `signatureValid` and assign it in both signature branches. Then I'll pass it on as SignerInfoCollection. For the payload, once unwrapping is done, I'll check whether the body is not multipart and MIMEUtilities.ContainsMimeHeaders finds headers in it. If so, I'll reparse it with MimeMessage.FromEntity. Both helpers are private today and need to become public. I'd rather reuse the parser than strip headers by hand, because FromEntity already splits header and body and keeps MimeMessageBytes.

On edge cases: a body that happens to start with text resembling "Content-Type:" could be reparsed by mistake. ContainsMimeHeaders only looks at a short prefix and skips very small inputs, so I'll keep the check as narrow as it is now. A multipart result from signature handling stays as it is. Tests should cover an unsigned, uncompressed entity and assert that the content is only the body and the file name comes from its headers. They should also cover a signed message and confirm that SignerInfoCollection is set, and that an unsigned one leaves it null.